The touch self-check reads backwards in places, which makes it hard to trust when it fails. The glow-width check calls the widest stroke layer the "centre" and the thin, opaque white one the "halo", and its comment says the same. In real glow rendering the halo is the wide outer layer and the centre is the thin white core. The drag check also names its second probe point as if it were a button, when it is the toolbar's old position. I want names and comments that say what is being checked, with the same assertions and behaviour.

In CheckWidth the check takes the last GlowStroke on dock.Board.Surface and reads three Polyline children. Child 4 is the inner layer and must match dock.Board.InkWidth. Child 0 must be thicker than the inner layer. Child 6 must be thinner and have a stroke of "#FFFFFFFF". The numbers are right, but child 0 is called center and child 6 is called halo, and the comment repeats that. A wide outer layer is a halo and a thin white core is a centre, so anyone reading a "glow widths" failure gets the layers the wrong way round.

I will only swap the names: child 0 becomes halo, child 6 becomes center, and the comment will say the halo is wider than the ink width and the centre is narrower and opaque white. The indices, the comparisons and the "glow widths" message stay exactly as they are, so the check passes or fails in the same cases as now. I will not reorder the children or change the GlowStroke layering. That would be a rendering change, and the layer order is probably what makes the white core draw on top. I am not going to add any checks beyond the existing ones.

In Drag, the point from Locate(dock,144,24) is used only after the move. When drawing is on, it must hit the board's window, showing that the old cutout went away. Calling it switchButton suggests it checks a control, so I will rename it oldSpot to match the nearby comment about the toolbar's old spot. The grip target, new cutout and old cutout remained checks stay unchanged.

The Controls alias for System.Windows.Controls looks unused. Both the plain System.Windows.Controls import and System.Windows.Shapes remain, so I will remove the alias. Before that I need to search the file for any remaining "Controls." qualified uses so the build does not break. No test changes are needed, since this file is the check itself. After the rename, a run should give the same results, and the "glow widths" assertion should still fail if child 0 stops being wider than InkWidth or child 6 stops being thinner and white.